After I let go of the controls and the parking brake engages, pressing the drive key again does not move Rusty's car: the wheels stay unpowered. Any input should bring the car back under power. The rear-wheel dust should also actually follow real wheelspin.

In the input branch, any key clears `park` and then assigns `frontAxel.motor` and `rearAxel.motor`. It never turns the motors back on. The parking-brake path probably clears `useMotor` on both hinge joints, and I should confirm that. If it does, the motor values get updated on joints that ignore them, so the car stays stuck. I'll set `useMotor` to true on both axles right where `park` is released. That keeps release symmetric with engage and covers both the go and reverse branches. Patching each branch separately would not.

The test presses right, releases, then presses again. It should assert that `axel_rear` has `useMotor` true before the long run continues.

While in this file, I'm fixing the wheelspin speed. `angularVelocity` is in degrees per second, so surface speed is that value times `Deg2Rad` times the radius. The current code divides by 932.16 times the radius instead. That leaves `wheelVelMag` far too small to exceed the body speed, so `overSLip` rarely goes positive.